When a notice contains the same image-attachment command more than once, every copy gets turned into blank line breaks as soon as the first one is handled. The later attachments then can't be found where they belong and end up at the wrong line positions. Each occurrence should reserve its own block of blank lines at its own position.

In the loop over the matched `commands`, I find where each command sits with `retValue.IndexOf` and take the text before it as the header. I count the `NewLine` breaks in that header to get `StartLine`. After that I call `retValue.Replace(command, create_str)`, which swaps out every identical occurrence, not only the current one. So when the next matching command comes around, `IndexOf` no longer finds its text, because it has already been replaced. With a -1 index, `Substring(0, -1)` would probably throw, and in any case the line number is wrong. The comment above the call even says duplicates all become the same block of breaks.

The fix is to store the index in `commandIndex`, reuse it for the header, and then `Remove` the command's length at that index and `Insert` `create_str` there. Because the first occurrence is always the one found, the loop works forward through the duplicates in order. Since earlier commands have already been replaced by breaks, the later positions pick up the extra lines correctly. A test should cover two identical commands separated by text. Each attachment should get its own `StartLine`, and the output should hold exactly two break blocks.